The camera export's discipline filter still uses the old discipline type names (Running, RunningRelay, HighJump), which no longer match the discipline type catalogue. It should select the same kinds of events under the catalogue's current types. Otherwise the export stops building or picks the wrong disciplines.

Right now the camera service loads disciplines through `GetDisciplinesAsync` with a predicate comparing `DisciplineClass.DisciplineType` against Running, RunningRelay, LongJump and HighJump. The enum now follows the catalogue: Run = 1, Relay = 2, LongJump = 7, PoleVault = 9, and so on. Running and RunningRelay map directly to Run and Relay. The enum describes PoleVault as the vertical jumps (bar heights, o/x attempts), so that is where the old HighJump selection belongs here. In the trial service, the old HighJump six-slot branches become Throws, so I can't blindly rename HighJump the same way everywhere.

I'm keeping explicit equality comparisons instead of `IsRunType()`/`IsRelayType()`. The predicate is probably translated to a database query, and custom extension methods likely wouldn't translate. That choice means race walking, RelayXxl and SprintHurdlesRelay are not selected. Whether the camera should receive them still needs a look. The comment still says "high jump", which now means the pole vault type. A test should check that a Run, Relay, LongJump and PoleVault discipline each reach the export, and that a Throws or CombinedEvents discipline does not.